On a machine where no audio output device can open, DiveSound still keeps its mixer, so Play accepts sounds and keeps adding inputs that nothing ever reads. Without a device, Play should return null and mix nothing, so inputs never pile up silently.

Right now Load assigns the static mixer field the new MixingSampleProvider before it creates the WaveOutEvent, calls Init and calls Play. When opening the device throws, as it does where Windows' winmm is missing, the field is already set. Play then treats the mixer as live and keeps adding inputs to a provider that no device reads. ReadFully = true means a reader would read through silence, but with nothing reading at all the inputs just pile up. The fix is to build the mixer in a local, hand it to output.Init, start output.Play, and only then store it in mixer. That way Play's existing null check covers the failure, and I don't need a separate "device ok" flag.

The Application.quitting registration already sits after the device opens, and mixer now follows the same rule. Tests run where winmm can't open, so the test fixture has to set the private mixer field itself, using a MixingSampleProvider that nothing reads. One test should clear that field, call Load again, and assert that Play("death_voice") returns null, then restore the field afterwards.